The download manager fails to start on runtimes where WebRequest has no private "prefixes" table, because it reads that table unconditionally. Separately, a queued download never reports completion to the caller's finish callback. Both problems should be fixed so downloads start and callers learn when they end.

In its setup, the manager uses reflection to fetch the static non-public "prefixes" field of WebRequest. It casts the field's value to a HybridDictionary and registers an HttpRequestCreator for "http" when the table has no such entry. If a runtime lacks that field, GetField returns null and the GetValue call throws, so the manager never gets past setup. Such a runtime creates http requests on its own, so the correct behaviour is to skip registration. I'll keep the FieldInfo and register only when it is non-null and the table lacks "http". Catching the exception instead would hide other faults, so a null check is the better fix.

When a download is queued, the finishCallback passed in is never attached to the asset. The asset now carries a FinishCallback that OnFinishDownLoad invokes. I'll assign it just before the asset goes into the wait queue under waitLocker, which covers both the high and normal priority paths. Tests should check that a queued download runs its callback once with the final ErrorCode.